In the GNP property parsing code, each of the four builders (for read, write, event and send-event operations) stores the optional "address" JSON value in a local named `gnpNode`. The name suggests it holds a whole GNP node, when it only holds the address. Similar unclear locals exist nearby: `d` in the array and object converters, and `deviceIdAsInt` in the AsInt, AsDouble and AsLong helpers, even where the value is a double or a long. These names should say what the variables hold, so the parsing code reads correctly. Behavior must stay exactly the same.

Today each of the four GNP builders reads `command` and `subcommand` as bytes. It then calls `json.GetWithDefault("address", null!)` and stores the result in `gnpNode`. If that is null, the address becomes a null `GnpAddress?`. Otherwise it comes from `ToGnpAddress()`. The address is then passed to `GnpRead`, `GnpWrite`, `GnpEvent` or `GnpSendEvent`. The name `gnpNode` is misleading, because the variable is only the "address" entry of the operation's JSON. A reader could easily think it is the full operation node, which is `json` itself.

My fix is to rename it `addressNode` in all four builders. That name matches the key it reads and the `address` value made from it. I considered pulling the repeated lookup-and-convert pair into a shared helper, since the same lines appear four times. I'm keeping this a pure rename instead, so nothing about evaluation or null handling can shift. A helper would also be a new name worth its own review. For the same reason I'm leaving the odd indentation of the write and event builders and the `var  address` spacing alone, so the change stays easy to read.

The same confusion shows up elsewhere, so I'm fixing those places in the same pass. The array converter's `d` becomes `array`, and its loop variable `clause` becomes `item`. The object converter's `d` becomes `jsonObject`. The TryParse output in AsInt, AsDouble and AsLong becomes `result`, since `deviceIdAsInt` was wrong for all three helpers and plainly wrong for the double and long ones. I need to check that each renamed local is replaced at every use in its method, for example both `d[fieldName]` uses in the object converter. I also need to check that no new name shadows an existing field or parameter. In particular, `array` and `jsonObject` must not clash with members of their converter classes.

None of these are public names, so callers are unaffected. I'm not writing new tests for a rename. The existing tests for parsing GNP read, write, event and send-event operations should pass as they are. Those tests should cover both a present "address" and a missing one, because that null branch is exactly where the renamed variable is used. The tests for converter serialization and for the numeric JSON helpers should also pass without change.